The outfit purchase popup code casts component lookups through a needless intermediate object, as in ((object)(x.GetComponent("...")))). This makes simple lines hard to read. Please clean up these casts in the outfit buy flow without changing behaviour, so that the code is easier to maintain.

In TenuesObjectAtheter, the code that opens the buy popup fetches the UILabel on Label_PopupPrice and the BuyTopPriceAnim on priceBar. It does this with the string overload of GetComponent, first casting the result to object and then to the target type. That object step does nothing. GetComponent already returns a Component, and the direct explicit cast to UILabel or BuyTopPriceAnim behaves the same: it succeeds for a matching component, throws InvalidCastException for a wrong type, and yields null when the component is missing. So I can drop the object hop and keep the plain cast.

I am deliberately not switching to the generic GetComponent<T>() or to an "as" cast, even though both read better. An "as" cast would turn a wrong-type failure into a silent null. I want this to be a purely cosmetic edit. TenuesBuyYes casts BuyTopPriceAnim in the same way before calling stopAnimation, so I'll simplify it too for consistency. No test should be needed beyond checking that the buy popup still shows the price and plays the animation, then stops it on confirm.